The steering wheel misbehaves in multi-touch play. If a player puts down another finger and then lifts an earlier one, the wheel can release when an unrelated finger lifts, or it never releases and stays stuck. Separately, the spring-back speed depends on screen width: it returns at 14 degrees per frame only on an 800-wide screen and at other speeds elsewhere. The wheel should follow the finger that grabbed it and spring back at the same rate on every device.

Right now, when a touch begins inside the wheel's bounds, `steeringTouchPoint` records the loop index `i`. On Ended or Canceled it compares `i` against that stored index. Unity's touch array is reordered as touches end, so an index is not a stable identity. Once an earlier touch finishes, index `i` may belong to a different finger. Then `OnUp()` fires for the wrong finger, or it is skipped for the finger that really let go. The fix is to store `Input.GetTouch(i).fingerId`, which stays fixed for the whole life of the contact, and to compare fingerIds on both Ended and Canceled. I keep the Moved branch as it is. Its body probably does not check `steeringTouchPoint` at all, and I should look at whether a second finger moving inside the bounds can also drive the wheel.

The spring-back step in the release branch is `Utils.getX(14f)`. That scales a reference pixel value by screen width, but `total` is an angle, so the return speed changes from device to device. I switch to a constant 14 degrees per frame in both the positive and negative branches and keep the clamp to 0 on overshoot. It is still per-frame, not time-based, so it varies with frame rate. I leave that alone for now. Tests should check that ending a non-steering touch that comes earlier in the array does not release the wheel, that the steering finger's Ended or Canceled does release it, and that a release from any `total` decreases by 14 per frame until it reaches 0.